In the topology channel editors, picking a different T1 or T2 product rebuilds that side's channel list but leaves the chosen channel number as it was. The number can then name a channel the new product does not have. Separately, when a saved topology is loaded and its T1 or T2 product is not among the listed sub-products, the editor keeps whatever transistor it held before rather than the one in the record. Both problems should be fixed in every topology editor.

Today the SelectedT1 and SelectedT2 setters rebuild T1Channels or T2Channels from value.ChannelCount. They copy the product's ProductInfo into t1 or t2, but they never check selectedT1ChannelNumber or selectedT2ChannelNumber against the new list. In SetData, the selection comes from a FirstOrDefault match on ProductInfo against SubProducts. When nothing matches, the selection becomes null, the setter skips its body, and t1 or t2 keeps the previous value instead of the record's. I plan to assign t1 and t2 from the DTO just before the selection. A matching product then overwrites them with its own ProductInfo, and an unmatched one leaves the record's value for the topology to return.

For the channel, the setter checks whether the current number is in the rebuilt list. If it is not, I set SelectedT1ChannelNumber or SelectedT2ChannelNumber through the property to the list's first entry. Going through the property rather than the field means the view is probably notified. Clamping to the last channel is an alternative, but the first channel is a simpler and more predictable default.

SetData already writes the stored channel number to the field after the selection, so a loaded record keeps its channel. If the list is empty, FirstOrDefault yields the default value. The sibling editors share this pattern and need the same edit.

Tests should cover these cases:
- Switching to a product with fewer channels moves the channel to the first one.
- A channel that is still valid stays unchanged.
- SetData keeps the stored channel number.
- An unmatched product still leaves the record's T1 and T2 in place.